The garage color indicator animates by editing animationData[0], assuming the move entry is always first. If the animation data gets reordered or more entries are added, the wrong entry would get the start and end positions. The indicator should reliably slide to the selected color.

MoveCurrentColorIndicator stops the indicator's animation and sets positionFrom to the indicator's current local position. It sets positionTo to the chosen garage color's position, keeping the indicator's own z so it stays in its layer, then plays the animation. Both writes go through a bare index 0. That ties this code to whatever order the animation data happens to be in, and the meaning is unclear to a reader. Using the AnimationData.AnimationType enum's Move value, cast to int, states the intent and matches the entry to its type.

This assumes the indices of the animationData entries line up with the AnimationType values. That still needs a check against how the animation component fills and reads that array. It should also be checked whether other callers use literal indices the same way. A test should pick a color and check that the Move entry gets the current position as its start and the color's x/y with the indicator's z as its end.